Title positioning in TitleSorter compares player.mObjectType against bare numbers (501, 502, 504, 505). These magic numbers hide which object kinds get the name label moved. The check should name the kinds it means, matching the cleanup in other classes, with unchanged behavior.

Today the title sorter moves the name label, placing mTextName at titlepos.y minus 23, when the object type is 501, 999, 505, 502 or 504. Nothing is broken. The problem is that the numbers are opaque, and other classes are being moved to the PlayerType enum for the same object kinds. I map them as follows: 501 to OBJ_TYPE_HUMAN, 502 to OBJ_TYPE_MONSTER, 504 to OBJ_TYPE_SLAVE and 505 to OBJ_TYPE_SLAVE2. mObjectType is an int, so each enum member needs an (int) cast, just as DisplayPixesObject does.

I leave 999 as a literal. DisplayPixesObject keeps it too, and I shouldn't guess a name for it. The main risk is mapping a member to the wrong value. I should check that the enum members really hold 501, 502, 504 and 505. A check should confirm that labels on humans, monsters and both slave kinds still land in the same place, and that type 999 is still covered.